On the notification settings screen, the list of settings groups sometimes stays empty or goes stale. If the view is created while the view model's SettingsGroups collection is still empty, no adapter is ever attached, so groups that load later never appear. When the view model swaps in a new SettingsGroups collection, the RecyclerView keeps showing the old collection, and the fragment stays subscribed to the old collection's change events. The screen should always show the current groups, whether they arrive before or after the view is created, and should stop listening to collections it no longer displays.

At view creation the fragment finds notifications_rv, sets a CatchExceptionLinearLayoutManager, and then subscribes to ViewModel.SettingsGroups.CollectionChanged and sets a NotificationsSettingsFragmentAdapter. It only does this when SettingsGroups.Any() is true. So with an empty collection at that moment there is no subscription and no adapter. In the property-changed handler, a new SettingsGroups value makes the fragment unhook and rehook SettingsGroups_CollectionChanged on the new instance. It never detaches from the previous instance, because by then ViewModel.SettingsGroups already points at the new one, and it never rebuilds the adapter. The old collection keeps calling into the fragment and the list shows old data.

I'll keep a reference, typed as INotifyCollectionChanged, to the collection I last subscribed to. On a SettingsGroups property change I unsubscribe from that stored one, subscribe to the new one, store it, and if _notificationSettingsRV exists set a fresh adapter over the new collection. In view setup I split the condition: always subscribe and record the collection when ViewModel is non-null, and only create the adapter when there are items. The empty case is then covered by SettingsGroups_CollectionChanged, which probably attaches or refreshes the adapter and still needs a look to confirm. I could recreate the adapter on every collection change instead, but replacing it only when the collection instance changes keeps adapter churn low.

Edge cases: the property change can fire before the view exists, so the RecyclerView null check matters, and view setup will then pick up the collection. Calling -= before += on the current collection keeps repeat calls from double-subscribing. The stored reference should probably also be cleared and unsubscribed when the view is destroyed. I still need to check that. Tests should cover three cases: groups added after an empty start appear, replacing SettingsGroups shows the new items, and changes to the old collection no longer reach the fragment.